Bullets in the game sometimes behave wrongly after another bullet is removed. A bullet that leaves the map or hits something can make the next bullet in the list skip its update for that frame. A hit check can also keep using a bullet slot that is already gone. Every bullet should be updated and removed exactly once.

The update loop walks bulletList by index i and calls RemoveAt(i) when a bullet leaves the map bounds or hits something. After RemoveAt, every later element shifts down by one, but the loop still advances i. So the bullet that moves into slot i is never looked at that frame: it doesn't move, isn't bounds-checked and isn't tested for hits. Worse, inside the inner loops that test a bullet against targets, the code removes the bullet and keeps iterating. A later match can then call RemoveAt(i) again, deleting an innocent bullet or running past the end of the list.

I'll decrement i after each RemoveAt and break out of the inner target loop right after removal. That keeps the forward loop intact and is less churn than iterating backwards. If the removal is in an inner loop, i-- on its own isn't enough, which is why I also need the break. The last element is still fine, because i-- followed by the loop's i++ ends it cleanly.

A test should remove two adjacent bullets in one frame. It should also check that a bullet overlapping two targets removes only itself.